The check for unfinished transfers is unreliable. It depends on the transfer window's view model, so when that window has never been opened, queued or running uploads and downloads go unnoticed. Closing the app or logging out then proceeds without warning the user about active transfers.

Right now HasTasks reads App._transferWindow?._viewModel and sums DownloadingCount and UploadingUncompleteCount. If the transfer window was never created, the view model is null and the property returns false, even when tasks exist. The logout path in the view model has the same dependency. It goes through TransferWindowViewModel and checks UploadingCount and DownloadingCount. The two places even use different counters for uploads. The real source of truth is the task managers, TaskManager<UploadTask> and TaskManager<DownloadTask>. Their TaskListCount should reflect queued and executing work whether or not any UI exists.

I'll have HasTasks and On_LogInOrOut both query the two managers' TaskListCount directly. That means importing SyreBex.Model.SqlTable.Main in both files. One open question still needs a look: whether TaskListCount drops finished tasks promptly. If it doesn't, completed items could still block exit or logout. A test should cover two cases. With no transfer window created and one pending upload, HasTasks should be true and logout should invoke LogOutHasTransferTaskAction. With both lists empty, neither should happen.